The test for exporting into a directory that does not yet exist writes into a separate "new" folder and lists files by hand. It should use the same output folder and file-listing approach as the other tests, so cleanup and assertions stay consistent.

Right now the test builds a two-slice project, with the second slice exported as Gif, saves it to p.slicr, and runs the CLI with "p.slicr new/c.png". It then lists the "new" directory directly with Directory.GetFiles, Path.GetFileName and OrderBy. That folder is a one-off. The other tests probably work against an "out" directory through a shared Files helper, so "new" is likely outside whatever setup and teardown the fixture manages.

I want to keep the point of the test, which is that the CLI creates a missing target directory. So I delete "out" first, run against "out/c.png", and assert through Files("*") that the result is exactly c1.png and c2.gif. Directory.Delete without the recursive flag throws if "out" is missing or not empty. That means the fixture has to create "out" empty before each test, and I still need to confirm it does. The test should keep pinning down the exit code of 0, the numbered names, and the per-slice Gif extension.